The level scenes in the test host are currently just a main camera, so loading any level (for example Level14 via DataManager.LoadLevel) yields an empty scene. Game, the HUD, the pause screen, Spidy, the checkpoints and the end-of-level item cannot wake up or run there. We want every level scene id to build a playable placeholder level with the objects and values the scripts look for. Boot's DataManager also needs the preload prefab that Game copies, so that level tests can exercise real gameplay, including the level starting its own music.

Right now Scenes registers scenes 11 and 12, and every id from LEVEL_FOREST_01 up to but not including MAP.MAX, with a single builder, Level. Level only creates "Main Camera". Nothing in a level scene carries Game, SpawnPointManager, Spidy or the HUD, so none of their Awake or Start code runs. That is probably why the boot test has to call dm.PlayMusic() itself and checks that the music is not playing after the level loads. Boot also never sets data.PreCaching, and Game copies that to preload assets.

Building a whole level is a lot of setup, so I'm putting it in its own static builder, LevelScene.Build, and registering it for all level ids in place of Level. The levels differ only in art and layout, which we don't write, so one builder is enough. To reach the helpers it needs, Camera becomes public and returns the camera GameObject, so the level can add CameraScrolling to it. Obj is already public. The in-game screens reuse the menu screen builders, so Leaderboards and HowToPlay become internal. In Boot I'm adding a blank "PreCaching" child under the DataManager object, assign it to data.PreCaching, and deactivate it recursively, since it acts as an asset and not a live object. Level prefabs are handled the same way, parked under an inactive "Prefabs" root.

Other code has to follow. InGameScreenClosedState currently throws in every method, and it now has to run, so it needs a real Enter and Execute: show the closed state, and on the pause combination switch the pad to UI mode, pause the game and open the window. The boot test should drop its manual PlayMusic call and assert that loading Level14 leaves the "Forest" clip playing. The volume check stays as it is. Other Game code the new scene wakes up may still throw and needs a look.